Importing an OPML file while a node is selected in the site tree does not finish cleanly. The import should replace the site list with the file's contents, show the imported folders and feeds in the tree, and set the status bar to "インポートが完了しました。" just as an import with nothing selected does. Users often have a node selected, so this case has to work.

When the tree is rebuilt, the code calls treeView.BeginUpdate, clears treeView.Nodes, and adds the special nodes "新着" and "検索" again. If a node is selected at that moment, clearing the nodes probably fires selection handlers against a node that is being thrown away, or against stale state tied to it. That likely breaks the import before the completion message is set. I think the simplest fix is to set treeView.SelectedNode to null right before Nodes.Clear, inside the same try block. The selection is then gone before any node disappears. I prefer this to guarding each selection handler against detached nodes. It sits at the one place that clears the tree, so any other caller that rebuilds the tree also gets it. What remains to check is whether the after-select handler behaves well when it receives a null selection.

The test opens a window with one article, writes an OPML file with a "Tech" folder that holds one rss outline, and selects the first tree node. It answers the Open dialog by filling its empty ComboBox with the file path, then calls menuOpmlImport_Click and waits for the worker thread. It should check the status text, that Nodes[2] is "Tech" (after the two special nodes), and that the child's TreeViewItem XmlUrl matches the file.